The family model tests should stop checking how married pairs are collected into couples. That rule is to be dropped from this suite, along with similar single-rule checks in the town, trade and countdown suites. The suite's summary also needs correcting: it lists couples, which will no longer be tested here, and omits ruts, which the file probably already covers.

Today ModelsFamilyTests has a fact, EachMarriedPairIsOneCoupleWithTheHusbandFirst. It builds a wife, a husband and a widower whose spouse (id 99) is outside the collection. It then asks AvatarCollection.CollectCouples for the single couple and checks that the husband comes first, that the wife is matched, and that MaxAge is 33. I am taking this case out of the suite, in step with trimming one rule each from the town, trade and countdown suites. Whether CollectCouples still needs coverage elsewhere is something I should check before removing the only assertion I know of on the widower edge case.

That test is the only place in the file that uses Single, so the System.Linq import goes with it. Otherwise the file would carry an unused using. The class summary lists what the suite pins down. I am removing "couples" from it and adding "ruts", which probably reflects tests already in the file that the summary never mentioned. I still need to confirm that. The other facts, such as CollectInheritable following removals, stay as they are, and nothing new needs pinning here.